When no contacts folder is checked in the options dialog, the add-in stores an empty setting. That empty value should mean "use the default contacts folder". Today it turns into a list with one empty folder ID that matches nothing, so no contacts are found by name or address.

The folder setting is read as a comma-separated string of entry IDs and split with a plain Split(','). That keeps empty entries, so an empty value, or a trailing comma, produces a list holding an empty ID. The code then probably treats the list as non-empty and searches only that phantom folder, instead of falling back to the default contacts folder. The cleanest fix is to split with StringSplitOptions.RemoveEmptyEntries, so "" yields an empty list and any fallback for an empty list takes effect. I make the same change in the other adapter, which does the identical split for calendars. There I replace the comment that documented the old trailing-comma behaviour, since "" should now leave the list empty.

For the test, the existing MailSenderAndRecipientNumbers case should write contactFolders as "" under AddinKey before adding contacts. It should then still find Anna and Bernd in the default kontakte folder. That pins down the empty-string-means-default behaviour.